A failed blob upload whose exception message lacks some of the expected fields (file name, size, blob path, exception) or repeats one, such as Retries, currently breaks metadata building. Missing fields should come out empty and a repeated field should keep its last value, so failure metadata is always produced.

The failure payload builder splits the exception message on ", " and then on ": ", and adds each key into exceptionMap with Add. A repeated key such as "Retries" throws on the second Add. Afterwards it reads every field with the dictionary indexer, so any key the message lacks throws too. For FileSizeInBytes there is not even a null-conditional. I want absent keys to serialize as null and duplicates to overwrite, so I'll assign through the indexer instead of Add and read through GetValueOrDefault.

A test in MetadataPayloadTests should pin this down with a message that repeats "Retries" and carries no other fields. The expected PL value is {FN:null,FS:null,BP:null,RTY:3,EX:null}. That confirms both the "last value wins" rule and the null placeholders. The existing full-message case and the "Upload refused" file case should keep passing unchanged.